The download-and-verify code in the DirSync common library is hard to read and review. Local names are generic placeholders like text, array, array2, fileStream2, fileStream3 and configuration2 that say nothing about what they hold. There is also a redundant alias of the connector array just so it can be looped over. The code handles checksums of downloaded sync data and connector registration, so reviewers need to follow it at a glance. The goal is descriptive names and no needless aliasing, with behaviour left exactly as it is, including the digest check and its "Bad checksum" failure.

The download path does three things. When the payload is compressed, it decompresses the file into FileName plus ".tmp" with a GZipStream, in 4096-byte reads. It then removes the original and renames the temp file over it. After that it reopens the file, computes a digest with DirSyncDigest.Compute using the download's algorithm and key, and compares it with ConnectorUtil.IsEqual. On a mismatch it throws CloudConnectorException("Bad checksum"). The configuration check fetches the dirSync configuration, walks its connector array and sets result to true when a GUID matches ConnectorUtil.ConnectorGUID. None of this is wrong. The trouble is that names like text, array, fileStream2 and array2 force a reader to trace each use to learn what it is, and that is risky in code that decides whether a download is trusted.

My plan is a pure rename. text becomes tempFile, fileStream2 becomes decompressedStream, array becomes buffer, fileStream3 becomes downloadedStream, array2 becomes computedDigest and configuration2 becomes dirSyncConfiguration. In the connector loop, the extra local that only copies connector serves no purpose, so I index connector directly. I could turn the loop into a foreach, since the index is used only to fetch the element. I'll keep the for loop, though, so the control flow stays identical and the change is easy to check by eye. For the same reason I'm not touching the unclosed GZipStream, the buffer size, the ordering of RemoveFile and RenameFile, or the point where the digest is computed. Changing any of these would be a behaviour change, and it should be reviewed on its own.

The edge cases only need to survive unchanged. Those are a null connector array, an empty gzip stream that writes an empty temp file, and a digest mismatch that leaves the file on disk without resetting First. Because the change only renames locals and drops one redundant alias, none of them should move. The existing comments about the temp-file replacement and the post-decompression digest still read correctly with the new names. The same clean-up is happening in related files, such as the avatar download loop, the LDIF writers and the search-done event. I'll keep the naming style consistent with them.

Tests should fix the current behaviour so the rename is visibly harmless. Compressed and uncompressed downloads with a correct digest should succeed, and the file should end up holding the decompressed bytes. A wrong digest should still throw with the message "Bad checksum". The configuration check should return true only when one connector's GUID matches, and false when the connector array is null or empty.